In the TFS check-in dialog, an action typed into the actions box rather than picked from its list should still reach the check-in options. The earlier work item should also stay selected when the query returns fresh objects.

The check-in dialog reselects the earlier work item only when `item == workItem`. That is a reference comparison, so it fails as soon as the query hands back new objects for the same item. I am switching to comparing `Id`, and I guard against `workItem` being null so that a first open with nothing selected does not throw. How the dialog reads the action when the text matches no list entry still needs a look in its OK handling. If it only reads the selected item, typed text is probably lost.

The existing test chooses "Microsoft.VSTS.Actions.Checkin" from the list, so it cannot catch that. I will clear the items on `cbeActions` and set its `Text` directly, which forces the typed path. After `CommitPrompt` returns, the test should check that the `Action` field of `options.Data` holds exactly the typed string. Only then should it go on to the check-in and the read-only file checks.